The shared test helpers cannot support the mission and track tests we want next. Resetting the environment clears the RadioBRIVONOR folder but leaves any test missions folder under Documents, so leftovers leak between tests. The dialog auto-answerer always clicks a button, and it misbehaves when a click opens another modal dialog. User input can only be simulated as a file drop on the tracks grid, not as tab or tree clicks. Generated tones cannot be written in a chosen audio format, so a long file for the "under an hour" import check would be very large.

Today Reset deletes only the Brivonor folder and, if asked, recreates its first-run subfolders. The mission tests I am adding build .miz files under a "missions" folder in Documents and point settings.ini at it. If Reset leaves that folder alone, one test's missions survive into the next. So Reset should delete both Brivonor and Docs/missions when they exist. Only Brivonor's subfolders are recreated afterwards. The missions folder is rebuilt by whichever test needs it.

Answering runs a 50 ms timer that clicks pick(f) on every visible form of type T. There are two problems. First, some callers probably want to look at a dialog, or act only on some of them, without pressing anything, so pick should be allowed to return Nothing. I will use a null-conditional PerformClick rather than making every caller invent a dummy button. Second, clicking a button that opens a further modal dialog starts a nested message loop, and the timer keeps ticking inside it. The Tick handler then re-enters while the outer loop is still walking its snapshot, and it may click the same dialog again. A busy flag that makes a re-entrant tick return at once fixes this. The outer click waits until the further dialog closes. That dialog has to be answered some other way, probably by an outer Answering for its own type, which has its own timer and flag. I need to keep that limit in mind when I write the mission tests.

Drop currently calls OnDragDrop through GetType(Control).GetMethod. That only finds methods declared on Control or its base classes. The mission tests need OnClick on the TabControl and OnNodeMouseClick on the TreeView, and OnNodeMouseClick is declared on TreeView. Rather than write another one-off reflection call, I will factor out a small helper that looks the method up on c.GetType() with NonPublic and Instance flags and invokes it with the given args. Inherited protected On... methods should still resolve from the derived type, so Drop can become a one-liner over it. Drop's behaviour stays the same.

MakeTrack asks ffmpeg for a sine tone and lets the extension decide the encoding. The import test wants a wav of exactly 3600 seconds to check that files of an hour or more are rejected. At default settings that file would be large and slow to write. I will add an optional string of output options, such as a low sample rate and 8-bit PCM, placed just before the output path. With the default empty string, the command differs only by an extra space, which ffmpeg ignores, so existing callers are unaffected. The string goes into the command line raw, and that is acceptable for test-only code.

The doc comments need updating to match: Reset removes the test missions too, Answering clicks "if any", and MakeTrack writes in the given format.

To pin this down, the new tests should run in any order and still see an empty missions folder. A mission action that raises a confirmation followed by a further message should complete without double clicks. Import should accept short mp3/ogg/m4a/wav files and drop the hour-long wav, flac, text files and folders. The tab and tree-node events should load set1's missions into ListView1.